The tech centre has no end-to-end test coverage in the factory job tests. I want a test that drives the real UI through a full research cycle: start a research job and see it in the queue, speed it up until the level rises, check that research is refused once the tech reaches the reputation cap, switch the carousel to another tech, cancel a running job without gaining a level, and let a timed job finish and add exactly one level. Right now regressions in any of these steps, such as double completion, slip through unnoticed.

The factory job tests already open buildings in the main city and click through pages, but nothing exercises the TechCenter. Its flow has more states than the others. Research can start, be sped up through an alert confirm, be cancelled, or run out on the timer. TechTimeManager keeps the per-tech BuildInfo and an operateTechIds set. The risky cases are the level being applied twice when the timer finishes, and a cancel still granting a level. I will set WorkSeconds to 5 so a timed job ends quickly within the frame budget. Then I wait on isOperate with play.Until instead of counting frames exactly.

Selecting a second tech means driving the carousel. The tech page uses a MovingControl over PageMake/Items/grid. I probably need to set centerIndex to 1 and then click the grid child named 100 plus the tech id, as the page seems to name its items. For the carousel to find its grid in the headless host, the Player setup must declare the UIGrid content for TechCenter. The ship, upgrade and item factories use the same kind of carousel, so I will declare theirs alongside it. That way their pages stay consistent too.

The test should pin down several things. The queue label shows the tech name followed by two spaces and "Lv.0". A speed-up ends operation at level 1. The make page message then contains L0072, presumably the reputation-cap text; I still need to confirm that string. A cancel after some frames returns to level 0. A timed job gives level 1 and stays at level 1 sixty frames later. Finally operateTechIds is empty and Host.exceptions stays empty.